When a view is looked up for an item, there is no way to say that it should fall back to the default placement; only None, Local and Remote exist. The view lookup also needs to follow the item-type enum's current name, ItemType, so it keeps compiling.

ViewsFactory.ViewPlace has only None, Local and Remote. The stored view entry is read positionally, and its second field is a ViewPlace name. So a setting can't mark a view as using the default place. I'll add a Default member at the end of the enum. Putting it last keeps the existing members' underlying values unchanged, which matters if any code or setting stores the numeric value rather than the name. Where the ViewPlace name is parsed from the INI, "Default" will now be accepted; whatever consumes a ViewPlace probably needs a look so it treats Default on purpose instead of letting it drop into a None-like branch.

The key lookup compares context.ItemType against ItemTypes.Branch and ItemTypes.ClassView. The type is now referred to as ItemType, and the new AssignItemsControl already takes an ItemType parameter. I'll rename those two references only. The key rules stay the same: a branch uses its own id, a class view uses Source.Id, and anything else uses class id plus '_' plus item id. A test should parse each ViewPlace name, including Default, and check that each key rule still resolves.